Nothing in the print preview sample's tests covers the Preview button. Nothing checks that the preview honours the page range and zoom picked on the form, or that the dialog's toolbar pages through what it shows. We need a test that opens the preview with a start and end page and a zoom choice set. It should confirm that only the range's pages appear, at the right size, and that clearing the range and refreshing shows every page and lets the user step to the last.

The existing tests drive the form through its private fields: txtPageStart, txtPageEnd, cmboZoomFactor, btnPreview and ultraPrintPreviewDialog1. Printing with a page range is already covered, but previewing is not. Previewing is awkward to test because the dialog shows modally, so PerformClick on btnPreview does not return until the dialog closes. I want to inspect and drive the dialog while it is open. I hook Application.Idle, wait until dialog.Visible is true, then unhook so the handler runs once. From there I read the dialog's ToolStrip and the PictureBox inside its Panel.

In the open dialog I capture three things. The last ToolStripLabel holds the page counter. The PictureBox's size reflects the zoom. Then I clear txtPageStart, call InvalidatePreview, click the "Next >" button, read the counter again and close the dialog, which lets PerformClick return so the assertions run afterwards. The sample data of 72 cars fills two pages. A range of 2 to 3 should therefore keep only the second page, and the counter should read "Page 1 of 1". With the start cleared the whole document returns, and after Next it should read "Page 2 of 2".

The page size 413 by 584 is what I expect for zoom index 2, which I take to be 50%. It probably depends on how the dialog scales the page, so it still needs confirming against a real run. Typing an end page beyond the last page (3) is itself an edge case the range handling must tolerate.